The connect screen's view model has collected small bits of clutter that make it harder to read than it needs to be. There is a fully qualified dialog type name, a vaguely named continuation parameter, and a boolean built with a needless conditional. A window variable is declared and assigned on separate lines, the pie-chart angle maths carries redundant casts, and two property-changed handlers copy the property name into a local just to switch on it. I'd like this tidied so the class reads cleanly. Nothing the user sees or the logic does should change.

Everything here is readability work inside `ConnectViewModel`. Each edit has to keep behaviour exactly as it is, so for each one I check why the simpler form means the same thing. A pass like this earns its keep only if nobody can tell the difference at runtime.

The `checkiclouddialog` field spells out `Views.Dialogs.CheckiCloudOpenDialog`. The same class already uses `ConnectHelpDialog` unqualified, so the dialogs namespace is probably already imported. I still need to confirm a using for it exists, or add one, and make sure no other `CheckiCloudOpenDialog` becomes ambiguous. In the connect command, the `ContinueWith` lambda takes a parameter called `pram`. Renaming it to `task` states what it is, the antecedent task. Before renaming, I have to search the continuation body for any use of `pram` and rename those uses too. I also have to make sure no enclosing local is already named `task`, because a lambda parameter cannot reuse a name from its enclosing scope and the build would fail.

`iCare.IsiCareFoneOk` is set with `CheckiCareFoneApp() != 0 ? false : true`. That is the same as `CheckiCareFoneApp() == 0`: true only for a zero return, false for any other value, negative ones included. The comment there about the flag being written on the worker thread and read after `ShowDialog` still applies. I leave the threading alone, because this is only a change of expression. The help command's `Window window;` followed by an assignment folds into one declaration with an initializer. The owner and startup-location settings after it stay the same.

The pie-chart maths needs the most care. The angle calculations cast both `UsedSize` (or `RequireSize`) and `TotalSize` to double. Once the dividend is a double, the divisor converts implicitly, so division stays in floating point and the second cast does nothing. That holds whether `TotalSize` is an integral type or already a double. The risk would be dropping the first cast, which could turn this into integer division and collapse every angle to 0 or 2π. So I keep the cast on the dividend in all three places. The comment warns that a `TotalSize` of 0 gives a non-finite angle. That is unchanged. Floating-point division by zero yields infinity or NaN here whether or not the divisor is cast explicitly.

`OnDataTreeChanged` and `OnConnectViewModelChanged` both copy `arg.PropertyName` into a `propertyname` local that is used only as the switch subject. Switching on `arg.PropertyName` directly means the same thing, provided the local is not read anywhere else in either method. I need to scan both switch bodies for that before removing it. The case labels, such as "SourceDeviceStatus" and "DestinationDeviceStatus", stay as they are.

For verification, the main gate is a clean build, since most risk here is compile-time: the namespace import, the lambda rename, and the removed locals. Beyond that, a test of the pie geometry should pin the worked example in the comments. With 16 used of 64 total, the arc should end at (100,100). With 75% used and 40% selected, the selected wedge should be clamped to 0.5π. The angles should also remain fractional rather than truncated. For the iCareFone check, a test should confirm the flag is true only when `CheckiCareFoneApp` returns 0, and false for both positive and negative results.